This payment form pulls in the StdL library only for a few fixed budget values: the "within budget" and "without budget" choices, the enabled and zero flags, the all-groups label and the two budget-row kinds. The form should compile and behave the same without referencing StdL.

Right now the form imports StdL, and its unqualified names for the budget choices, flags and row kinds probably resolve through that import. That makes the form build only where StdL is available, even though it needs nothing else from it. I plan to drop the import and declare those values as private constants next to the other fields, such as _ET, so the form owns what it uses.

The values have to match byte for byte what is stored and compared elsewhere. That means the Persian strings for "with budget", "without budget" and "all groups", "1" for enabled, "0" for the zero string, and "1" and "2" for the two ET kinds. The names must stay the same so the existing references still bind. I still need to check whether the form uses anything else from StdL. If it does, the build will fail and those members need the same treatment. A test should confirm that loading a saved record still selects the right budget choice and row kind.